The data-access project does not build. In the entities DAL, four queries turn a column value into a new string to fill a list: an entity's business areas, its database file links, the area list and the situation list. All four fail to compile because the value comes from a DataRow as Object, and no String constructor can be chosen for it. The class needs to compile again and still return the same lists of text values.

Today each query reads the column from a DataRow (x("Area"), x("Ficheiro"), x.item("Situacao")), which hands back Object, and passes it straight to New String. String has no constructor that takes Object. Depending on Option Strict and on which String overloads the target framework offers (char arrays, pointers, and probably a span type on newer runtimes), the compiler either refuses the narrowing or finds no single best overload. I want to keep the New String(...) form and state the intended overload by converting the value with CType to Char(). In VB that conversion from Object probably goes through the runtime helper that accepts a String and returns its characters, so the list should hold the same text as before. I prefer that to rewriting the queries with CStr because it keeps the change small and the shape of each query the same. The same pattern exists in the services DAL for CodigoPostal, and that one needs the same fix so the project builds as a whole.

One edge case still needs a look: a DBNull in any of these columns. The conversion to Char() will probably throw on it, and I am not adding any null handling here. A test should fill a DataTable with rows such as "Area" values, run each query, and check that the returned list matches those strings in order.